On the desktop (.NET Framework) build, opening a plain document list with no explicit query fails with "has no query for the list". The desktop should find the list procedure from the object's settings, as the other builds already do, so document lists open in the main window.

Today, when the list query has no command text, the adapter branches on NETFRAMEWORK. The desktop build throws a NotSupportedException naming the list's object code. Other builds load the object's settings through DocumentSettingsAdapter and use its ListProcedure, throwing a SoftException ("Список … не найден") when that is empty too. The desktop build was cut off because it lacked the settings adapter. The plain DocumentListAdapter is guarded the same way with #if !NETFRAMEWORK, and the new desktop DocumentPresenter needs both to show an object's list.

I'll drop the conditional here and in DocumentListAdapter, so every build takes the settings path. Keeping a separate desktop fallback would duplicate the lookup. I still need to check that DocumentSettingsAdapter and its dependencies actually compile for the framework target.

A test should open a list whose query is empty and confirm that ListProcedure runs. It should also confirm that an object with no list procedure raises the SoftException rather than NotSupportedException.